Each time the synoptic device list in the node maps form is reloaded, the class, password-type and badge icon columns get added again. This leaves duplicate icon columns, or an error on the second load. Reloading the list should show each icon column exactly once.

Right now, once the table is bound to Lista_Periferiche_Sinottico, the code always adds the three unbound image columns: Icona_classe, Icona_tipo_password and icona_badge. Unbound columns are not cleared when the DataSource is set again. So on a second pass the same column objects are added once more. That probably throws, because a column can belong to only one grid, and the error handler then shows its message. If new instances are created each time instead, the grid ends up with duplicate icon columns. The later code that configures columns by name may also pick up the wrong one.

The fix is to add the icons only when they are missing. I check for "Classe_imag", which is presumably the Name of Icona_classe; I still need to confirm that. The three columns are always added together, so one check is enough. I prefer this to removing and re-adding them on every load, because that would churn the grid layout. A test should load the form, rebind it, and confirm there are no errors and exactly three icon columns.